Three wing-commander behaviours are wrong. A land unit that picks an air target records it in the enemy's target-tracking entries instead of its own, which corrupts what the enemy aircraft think they are attacking. When an enemy aircraft looks for a new land target, the allegiance check reads the wrong unit, so it can pick one of its own side's units or skip valid ones. A "return all" order for our forces does nothing, and stays pending, unless both sides still have aircraft. Each should behave as its name says: targets kept per side, enemies picking only our units, and return-all always carried out.

In the method that assigns a land unit its first air target (probably FindMyAirTarget_LandUnit), the matching loop marks the partner unit j as targeted through myAirTargetID_LandUnit and haveAirTarget_LandUnit. Before that, it writes the chosen j into myLandTargetID_Enemy[viewNum] and haveLandTarget_Enemy[viewNum], which belong to enemy aircraft. This is a plain copy slip. The land unit's own record is myLandTargetID_LandUnit together with haveLandTargetID_LandUnit (the second name is unclear, but it is the field that pairs with it), so I switch the writes to those fields. No other logic in that method changes.

FindMyNewAirTarget_LandUnit walks j upward from myLandTargetID_Enemy[viewNum] + 1, then wraps to 1. Its allegiance test reads affiliatedGroup_LandUnit[myLandTargetID_Enemy[j]], which treats j as an aircraft slot and then looks up whatever land unit that aircraft happens to target. The candidate being tested is land unit j, so the test should read affiliatedGroup_LandUnit[j] == 1, meaning one of ours. I make the same fix in both loops. The loop bounds and the assignments to the enemy fields stay as they are, since those fields correctly belong to the enemy aircraft viewNum.

In WingCommander_OurForces, the return branch requires totalNum_OurForces > 0 and totalNum_Enemy > 0. Once the enemy is wiped out, which is exactly when a player wants everyone home, the order is ignored and COT_Order_AllReturn_OurForces is never cleared. I gate the branch on the flag alone. WingCommandOrder_Return(1, 2) should cope with an empty wing, but that still needs a check. Tests should cover three things. First, after formation flight with no enemies, setting the flag brings the fighter's flightOrder back to 0 and clears the flag. Second, a land unit's chosen target appears in myLandTargetID_LandUnit. Third, an enemy's new land target is a unit whose affiliatedGroup is 1.